The Paint test closes the "could not be found" message with its own timer. Every 500 ms that timer closes every modal form, so a dialog it was never meant to touch can be closed too. Another test already has a private helper that answers the next modal dialog. That logic should live in one shared place so both tests handle dialogs the same way.

The EchoTool tests have a private whenShown. It polls Application.OpenForms every 100 ms through dialogTimer for the first form that is both Modal and Visible. When it finds one, it stops the timer, unhooks its own tick handler and hands the form to a callback. The Paint test does this differently. Its Timer ticks every 500 ms and closes all modal forms on every tick until the using block ends. The fix is to move the EchoTool helper into the shared Members class, where the polling helper with the 10-second deadline already lives. It will take the timer as a parameter because each test owns its own timer.

I keep the timer as an argument and don't create one inside the helper, so the caller's using block still disposes it. The EchoTool whenShown becomes a thin wrapper around the shared one. The Paint test calls the shared helper with a callback that closes the box. It then drops its Interval setting and its using System.Linq, and the shared file adds that import. One difference is deliberate: the Paint test now closes only the first visible modal dialog and then stops watching. A test should check that the missing-program message still gets closed, so the test fails instead of hanging.